When the charges section of a registry extract ("nota simple") does not fit the layouts the splitter expects, splitting it into individual charges fails and we get back an empty list. The caller then records no charges at all, so an encumbered property looks charge-free in the legal report. That is the worst possible failure.

Layouts that are only slightly off should still split. Examples are a missing "Fecha de Documento" label, a marker on the last line with no line break after it, or a continuation fragment before any charge. When splitting truly fails, the charge text must still appear in the report.

Today `SepararBloqueCargas` wraps everything in one try and returns `new List<string>()` from the catch. Many small inconsistencies in the input therefore end the same way: no charges. Most of those exceptions come from the same pattern, where an `IndexOf` result of -1 is fed straight into `Substring` or `Remove`. I want to stop the avoidable throws and make the remaining failure non-destructive.

The throw sites follow the same few patterns. In the procedencia removal loop, a missing "Fecha de Documento" gives -1, which is then used as the start for the newline search. I fall back to the end of the heading's own line, which the later removal loop already does. "- Arrastra cargas", "-- Además" and "- Por razón de la matriz " are cut up to the next "\n". When they sit at the very end of the text there is none, so I cut to the end of the string instead. The inherited-charge cut has a subtler problem. When no newline is found, -1 equals the -1 from the "\ny" search, so the extension branch fires on garbage. I require a real position before comparing, and then clamp a remaining -1 to `pText.Length`.

Several merge steps assume a previous charge exists. A leading "-CONSTITUIDA"/"Constituida" piece indexes `listaCargas[Count - 1]`. So do a leading "Según nota al margen…", a loan-reference fragment, and "MODIFICADAS LAS CONDICIONES DE LA HIPOTECA PRECEDENTE" on the formatted list. I guard each on `Count > 0` and let the piece stand as its own charge otherwise. That keeps the text instead of dropping it, and a stray continuation at the top is still real content. A piece ending in ")" with no "." would call `Substring(0, -1)`. I only take that branch when a "." exists, and otherwise the piece falls through to the later checks.

One fix is not about -1 at all. Title positions are found by searching `cargaSinFormato`, but they are used to cut `cargaTemp`. The two strings probably differ in length, so the raw index lands in the wrong place, or out of range, in the text being cut. I translate each found position back into `cargaTemp` coordinates with `PosicionEnOriginal` before adding it to `posicionTitulos`.

For the catch itself, I could keep returning an empty list and log, but the caller cannot tell "no charges" from "couldn't parse". Returning `new List<string>() { pText }` puts the whole block in the report as one charge. That is ugly but truthful. One caveat: `pText` is reassigned inside the try, so what comes back is the block as it stood when the exception hit, with some headings possibly already stripped. That is acceptable. The sibling parsers carry the same method with the same empty-list catch and the same `IndexOf` patterns, so they need the same treatment. Their doc comments and this one must stop promising an empty list. The block extractor that feeds the splitter also needs a look, so that a missing block is told apart from an empty one.

Tests should cover these cases. A "POR PROCEDENCIA DE LA FINCA" heading with no "Fecha de Documento" still yields the own charges. "- Arrastra cargas" or a "matriz" line as the last line with no trailing newline does not throw. A block that opens with "Constituida" or "Según nota al margen" keeps that text as a charge. A title found through the unformatted copy splits at the right spot in the original. Finally, a deliberately malformed block returns exactly one element containing the text instead of an empty list.